The phone-id comparer is hard to read and has small slips: two using directives it does not need (System.Drawing.Imaging and System.Xml.Serialization), a misspelled constructor parameter ("primarPhoneId"), a variable whose casing does not match its partner ("isYSoftPhone" next to "isXSoftphone"), and a mix of String.Compare and string.Compare. I want it tidied so it reads cleanly, with ordering behaviour left exactly as it is.

Today UccPhoneIdComparer stores the primary phone id and orders phone ids so that the primary one comes first, then Windows softphones, then the rest, comparing by string within each group. The logic is fine. The noise is cosmetic. The imaging and XML serialization namespaces are never used in this file. The constructor parameter is spelled "primarPhoneId". The y-side flag is "isYSoftPhone" while the x-side is "isXSoftphone". The final fallback uses String.Compare even though the softphone branch uses string.Compare. This cleanup goes with similar tidy-ups elsewhere, such as renaming a vague local and flipping reversed count comparisons, so the codebase reads consistently.

I'm only renaming and deleting, not restructuring the branches. Reworking the comparison risks changing the order. The constructor is internal, so renaming its parameter should not break named-argument callers outside the assembly, though callers inside it that pass the name are worth a quick check. String and string are the same type, so the comparison results are unchanged. A test should pin the current order: primary first, softphones before other ids, and culture-sensitive string order inside each group.